When the layout wizard works in inches, just opening the settings and pressing OK changes the stored distances. A border or stamp distance saved as 5 mm shows as 0.20 inch and comes back as 5.08 mm, although the user typed nothing. Each round trip can move the values a little further. Distances the user has not touched should stay exactly as they were. Only a value the user actually changes should be taken from the field.

Today ApplyLayoutWizardSettings copies the Measure of each of the six distance fields straight into layoutWizardSettings. These are border-to-stamp, between groups and between stamps, each horizontal and vertical. The field holds the distance rounded to its DecimalPlaces in the current unit. In inch mode, Measure turns that rounded number back into the stored unit, so 5 mm becomes 0.20 inch and then 5.08 mm. The loss comes from rounding for display, not from anything the user did, and it hits every field on every OK.

I want a small helper, EnteredDistance, that takes the field and the old stored distance. It works out what the field would show for the old value: the value as is when measurementUnit is CM, otherwise Util.MMToInch of it, rounded as a decimal to nu.DecimalPlaces. If nu.Value still equals that, the user left it alone and I return the old distance unchanged. If not, I return nu.Measure. I prefer this to storing more decimals or changing the field's precision, because the problem is only that an untouched field gets written back. Comparing against the shown value needs no extra state and no change-tracking events. If a user edits a field and then types the original value back, it also counts as untouched, which is what they see anyway.

One edge case: Math.Round on a decimal rounds half to even by default. I still need to check that the way the field rounds the value when it is first filled agrees at exact midpoints, or a value could look changed when it is not. A test should set 5 mm in inch mode and apply without edits, then expect exactly 5 back. It should also cover the CM case. Finally, an edited field, such as 0.25 inch, must still be converted through Measure.